In the system parameter form, the method that fills the controls from the Global and GlobalSale settings and the method that reads the controls back into the settings on save have each other's names. This misleads anyone reading or calling them. Give each a name that matches what it does.

Today GetModelFromFrm copies the Global and GlobalSale settings into the controls. It binds the combo boxes before their selected values are set. GetFrmFromModel does the opposite: on save it reads the edited values and returns a bool, and the save handler reports false as a failure. Each name describes the other method's direction. Behaviour is correct only because the load path and the save handler each call the mis-named method that happens to do the right job. The mix-up is a trap for anyone who adds a caller.

The fix is to swap the two names and leave the bodies alone. I am not moving bodies between names, because the void loader and the bool saver would then need their signatures shuffled as well. Both call sites in the form swap too: start-up calls GetFrmFromModel after CommonBox, and the save handler calls GetModelFromFrm. Other callers, reflection or event wiring that use these names probably don't exist, but I still need to search for them. A test should check that loading fills the controls from Global and that saving returns the same result as before.